Many bank names in the advanced-integration bank enum, such as DataVault, ConnectLive, ELMENIAIntegration, MOO and pentegra, have their own numbers from 10 upward. Bank management stores only the small codes for Columbia Bank, Western Alliance, MutualPay, SmartStreet and the partner. A check against one of these names therefore never matches a saved bank, and the integration behind it stays silent. Each name that means one of those banks should carry that bank's value. The vendor-pay payment-method setting should also share the value of the payment-type setting it means.

Right now the enum has a core block of members ending with Heritage = 9. After that come aliases gathered from the Common_Objects files, the 015 AP forms, the 024 invoice entry part and the 005 program. Some of these aliases already join a core member, such as AllianceAPI, CAB, AllianceOne and QUAVENO_Wheelhouse. Most have their own literal numbers between 10 and 36. frmBankManagement saves one of a few small codes: 1 Columbia Bank (DataVault), 2 Western Alliance (ELMENIA, ConnectLive), 3 MutualPay (MOO), 4 SmartStreet and 5 a partner. So a test like "bank is DataVault" compares a saved code against 29, and no saved bank can ever match it.

I could add a translation function that call sites use before they compare, or I could renumber the core block. Either way every caller has to be touched, and people who read the 005 and 015 forms would lose names they know. It is simpler to point each alias at the core member it means. Every call site keeps its name and now compares against the value that is really stored. I join DataVault, TALBEROIntegration, ColumbiaBank, PinPoint and pentegra to QUAVENO. I join ConnectLive, ELMENIAIntegration, AnchorageAPI, AmericanAgCreditBank, BayBanks, FNB and the association names to Alliance. MOO, BankVoyant, DalviTec and CITBank go to CAB_MOH_MutualPay. BankedTransactions goes to AdvancedBankingIntegrationPartner, Truist to TruistBank and UnivestIntegration to UnionBank. I leave the names I cannot place with their own numbers: IberiabankAPI, Integrated, FNBO, CENTRASTATE, CitiBank and USAA. Aliases of aliases follow on their own: Columbia_Bank and TALBERO now end up at QUAVENO. In the settings enum, EnableVendorPayPaymentMethod drops its literal 5 and points at AIMOOPaymentType.

Duplicate values bring one risk I have to face directly. GetMOOInfo builds its group name from AdvancedIntegrationBanks.MOO.ToString. Now that MOO shares a value with CAB, MutualPay, DalviTec and others, .NET does not promise which name ToString returns. The group name could then stop being "<id>MOO". That call, and whatever Bank.Save writes, needs a look. A literal name there would be steadier. Any Select Case that lists two aliases which now share a value also needs checking, because only the first matching branch runs.

I also have to check for old numbers that were written anywhere as numbers, for example in settings rows or parsed from strings. The values 10 to 12, 15 to 17, 19, 20, 22, 23 and 26 to 35 will no longer map back to any name.

A test should check that each joined alias equals its core member. It should check that the names I leave alone keep their numbers. It should check that EnableVendorPayPaymentMethod equals AIMOOPaymentType. It should also pin the exact group-name string that GetMOOInfo produces for a MutualPay bank.